When the app starts, or when the project list is refreshed, the first project in the list shows as selected but its data is never loaded. Even when a project does load at startup, the pipe-diameter combo box is then refilled and the project's saved diameter is lost. The selected first project should load fully, including its pipe diameter, so the form matches the highlighted project without the user having to reselect it.

Right now PopulateProjectList detaches lbProjectList_SelectedIndexChanged, clears DataSource, sets DisplayMember and ValueMember, binds projectList, and only then reattaches the handler. Binding a non-empty list already moves the selection to index 0, and that happens while the handler is detached, so nothing loads. The existing comment expects the later SelectedIndex = 0 to trigger the load. Since the index is already 0, that assignment probably does not raise SelectedIndexChanged, and the first project is never loaded. Reattaching the handler between clearing and rebinding fixes this. Clearing DataSource to null still runs with the handler detached, so it still cannot load or prompt for a project. The new binding's own selection of index 0 is what loads the first project. I'll rewrite the comment to match. With an empty list, binding selects nothing, so nothing should load, and the existing projectList.Any() check still guards the initial state.

Once loading works at startup, the order in InitializeAppLayers matters. BindPipeDiameters runs after PopulateProjectList, so filling the diameter combo would overwrite whatever the loaded project set. I'll call it before PopulateProjectList. The conditional block that attaches the handler again after PopulateProjectList still needs a look, because it might subscribe a second time and load twice. A test should check that after startup the first project's fields, including its pipe diameter, are shown. It should also check that refreshing the list loads the first project exactly once.